Saving a machine's colours from the loading flow sends only its colour data, and the service stores exactly that. Colour saves should send the machine's full state bytes, so that what gets saved matches the format the other machine-sync requests use.

Right now CreateSaveColoursTask builds a ValidateSessionRequest from a DataChunk made of _slotId and _machineModel.GetColourData(). That is a colour-only slice of the model. The sync command, by contrast, is moving to ToByteArray() and ToStateBytes() on MachineModel, so the colour save would be the only place still sending the older colour-specific payload. I want the colour save to send ToStateBytes(), which is the same state serialization the sync request uses for its second key. I'm reusing that existing serializer on purpose, so the two paths cannot drift apart, instead of keeping a separate colour serializer.

The slot id and the answer wiring stay as they are. That includes the !isReload branch that attaches OnColoursSaved and OnSaveFailed. I still need to check that the service side accepts the larger state payload. I also need to find any other callers of GetColourData and confirm whether it can go. A test should pin down that the DataChunk bytes equal the model's ToStateBytes() output, on both the reload and non-reload paths.